The test helpers for answering modal windows only close message boxes. The new image cropping tests also have to get through a file dialog without blocking on it. Message box and file dialog handling should live in one shared place, and the existing message box tests should use it.

Today the tic-tac-toe test and the Roman numerals tests get a message box's caption and text through MessageBoxes.Answer. The image cropping form opens a file dialog from its Open button, and that dialog needs a different answer: pick a filter, type a path, press accept. I could write a second, separate helper for that. I would rather have one Dialogs module with a general Answer that polls on a timer for the first modal form and hands it to a callback. On top of that sit two specific helpers: MessageBoxOf for message boxes, and ChooseFile for file dialogs.

That means every caller of MessageBoxes.Answer has to move to Dialogs.MessageBoxOf. Here that is the two checks for empty names, one for O and one for X. Both still expect the same text, and both still expect Board() to be Null afterwards. The behaviour the tests pin down does not change, only the helper's name, so these assertions should pass unchanged.